The PostgreSQL emit builders (nested query, ON expression, ORDER BY-wrapped query, TRUNCATE TABLE, array size type, geometry type parameters, simple data type and ROW update clause) refer to bracket, parenthesis and comma punctuators by names the shared ANSI punctuator set no longer provides, so the Pg project does not build against it. They should use the shared ANSI punctuator names, as the T-SQL builders already do. The SQL they emit must stay the same: same tokens, same order, same comments handling. Until this is fixed, the Pg AST cannot be built or used.

Today every builder in this Pg emit class gets its brackets through global::Miberia.AnsiSql.AST.SqlEmit.Instance.Punctuator. The argument is written as a bare Punctuator.LParent, Punctuator.RParent, Punctuator.LBracket, Punctuator.RBracket or Punctuator.Comma. Keywords in the same calls are already fully qualified, for example global::Miberia.AnsiSql.AST.Keyword.On. The enum argument is the only thing left to whatever the name Punctuator resolves to inside Miberia.Pg.Sql.Ast.

The T-SQL emit code that changes alongside this shows the shared enum now uses the names Miberia.AnsiSql.AST.Punctuator.Lpar and Rpar where it used LeftParentheses and LeftParenthesis before. The ANSI keywords follow the same pattern, with As becoming Aas and End becoming End_. So LParent, RParent, LBracket and RBracket probably no longer exist on the ANSI enum, and the bare Punctuator reference either fails to compile or binds to some other Punctuator type. I still need to check whether the Pg namespace declares its own Punctuator. Either way, SqlEmit.Instance.Punctuator expects the ANSI enum, so that is the one to name.

I will write AnsiSql.AST.Punctuator.Lpar, Rpar, Lbracket, Rbracket and Comma explicitly. Inside namespace Miberia.Pg.Sql.Ast, AnsiSql.AST resolves through the enclosing Miberia namespace, so the partial qualification works without a using directive. I prefer it to adding a using directive or an alias: an alias would clash with any local Punctuator, and a using directive would make a bare Punctuator ambiguous. Putting the old names back on the shared enum is not an option either, because the T-SQL side already depends on the new ones. I also expect Comma to keep its name, since it is the only one whose casing already matches.

Behaviour must not move. NestedQuery still wraps the select, ORDER BY, OFFSET and FETCH FIRST in parentheses, with orderBy2 after the closing one. OnExpression and UpdateRowClause still emit both parentheses and turn a null list into an empty sequence. The ORDER BY builder still replaces a missing order with an empty OrderBy node. ArraySizeType still gives "[]" or "[n]". SimpleDataType still places the alias between brackets. GeometryTypeParameters keeps its comma as a punctuator token between type and srid. In TruncateTableStatement, lpar and rpar are still chosen independently from their own defaults. I am only renaming the enum members there, so that independence stays as it is. Every punctuator still receives the same comments value.

The rest of the Pg project needs a sweep too. Any other Pg source that uses the old punctuator names, or bare Keyword.As and Keyword.End, will break in the same way and should get the same qualified names. The keywords this file uses are On, Truncate, Table, Only and Row, and I should confirm that none of them were renamed on the ANSI side. The T-SQL partials also drop duplicate static Instance declarations. For the Pg emit class, I should check that exactly one Instance remains if it relies on one.

Tests should pin down the output text, not the enum names. ArraySizeType with and without an expression should render "[]" and "[n]". OnExpression with a null list should render "ON ()". GeometryTypeParameters should render the parenthesised pair with its comma. UpdateRowClause with a null list should render "ROW ()". NestedQuery should render the optional trailing order outside the closing parenthesis. A TruncateTableStatement test with both lpar and rpar set to true should show balanced parentheses around the names.